The F6 damage-probe menu has no end-to-end check for firing a single profile's probe against the serpent. Today the J13 test covers only the shield probe and the all-profiles DMG run. The same test should also fire the Fight_Zone_Heckwasser probe next to the serpent and confirm it logs and applies the expected damage, so regressions in the per-profile path get caught.

J13 currently drives the host through Werkzeuge → Schadensproben twice. The first pass clicks the 80-blunt shield probe and checks for the F6_SHIELD_PROBE log line. The second clicks "DMG-Lauf · alle Profile" and checks for status=COMPLETE with 113 of 113 completed. Neither pass fires one named profile probe at a real target, so that menu entry and the damage it applies go untested. I'll widen J13 and rename it to say it now also covers the profile probe.

The second run needs a serpent in range. I'll use the WithSerpent helper, go to -1060 0, toggle F7 and F6, open the same menu, click "Fight_Zone_Heckwasser · 48" and wait 4. A separate HostRun keeps the serpent setup out of the all-profiles run, whose hpLoss count it could probably throw off. The test should pin the F6_DAMAGE_PROBE line with source=Fight_Zone_Heckwasser and sample=16. It should also pin the DAMAGE_RESULT line going from before=10000.000 to after=9928.000, so both the dispatch and the exact damage applied are checked.